The code that checks for an existing stored request before creating a new one uses misleading local names. The node read from the "status" element carries a stray numeric suffix, and in one method the "requester" element is read into variables named as though they held a version number. Anyone reading the match condition has to trace back to see that a requester is being compared, not a version. I want these names to say what they hold, consistent between the two methods that do this check, with no change to which requests are reused or rejected.

Two methods walk the stored request nodes and decide whether a matching request already exists. Each reads the "status" element into xmlnodestatus4, and the suffix means nothing that I can tell. The first method also reads the "requester" element into xmlversion and copies its text into strversionno. It then reuses a request when gxkid matches case-insensitively, the status is not "Denied", and strversionno equals strRequester case-insensitively. So that last test is a requester comparison written with version names. The second method already uses xmlnoderequester for the same element, so the first method is simply out of step with it.

My plan is a rename only. The status node becomes xmlnodestatus in both methods. In the first method the requester node becomes xmlnoderequester and its text becomes requesterfromxml, which follows the existing gxkidfromxml and emailfromxml pattern. I am not restructuring the checks or folding the duplicated requester lookups in the second method (requesterxmlnode and xmlnoderequester both select "requester"). Doing that would mix a behaviour review into what should be a mechanical change. The comment explaining which statuses are reused stays accurate as it is.

Behaviour has to stay identical. A node with no status element still reads InnerText from a null node, and the surrounding catch still turns that into a false return with the message in strerror. A missing requester element still leaves the value empty, so it only matches an empty strRequester. Before reusing xmlnoderequester in the first method, I need to confirm that name is not already declared in that method's scope. The two hunks are far apart and probably sit in separate methods, but the compiler will settle it. Every reference to the old names has to be updated, including the long if condition. Other files get similar renames in the same pass, and those are independent of this one.

Since nothing functional should change, any tests should pass unmodified. They should pin down the matching rules. A same-gxkid, same-requester request in "Requested" status is reused, compared case-insensitively. A "Denied" one never blocks a new request. A different requester does not match. A node missing "requester" does not match a non-empty requester. A node missing "status" makes the call return false with strerror populated.